Listing a device's supported files over TCP never finishes normally when the device ends the listing with a reply that is a single zero byte. It keeps asking for more records. That reply should end the listing the same way a 0xE2 reply does, and the records already collected should be returned.

Right now the listing loop calls ReadNextRecord for the file type. If the first byte is 0xE0 it throws, and the records read so far are lost. If the reply starts with 0xE2, or is one byte equal to zero, it goes to a separate branch and is not treated as a record. The do/while, however, checks only for 0xE2. So after a single zero byte it sends another request instead of stopping, and the comment claims that byte "decodes nothing" without saying it ends anything. The fix is to give the loop condition the same single-zero-byte test as the branch. I could break out of that branch instead, but the sibling SM51001 driver is getting the same loop condition, and I want both drivers to read alike. That driver also has an inverted else-if that decodes terminator replies, so it needs fixing too.

Some edge cases matter. A multi-byte reply that begins with zero is still a record, so both Count and the byte value have to be checked. After the loop, the image-stitching step should run on whatever was collected. A test should feed a few records followed by a lone 0x00 and check that the loop stops and returns those records. It should also check that a multi-byte reply starting with zero is still decoded, and that 0xE0 still throws.